The project does not build because of the view-imports page class, Views__ViewImports. It derives from RazorPage<dynamic> but never supplies ExecuteAsync, and its header still imports namespaces such as BIWeb.Entidades, BIWeb.Models, BIWeb.Controllers, BIWeb.uiTipoMenu and a few DevExpress ones that nothing in it uses and that probably no longer resolve. The class should compile cleanly, render nothing, and carry only the imports it really needs, so the views that share this setup can build again.

Right now Views__ViewImports is an internal sealed class deriving from RazorPage<dynamic>, with an empty body. RazorPage leaves ExecuteAsync abstract, so the class cannot compile as it stands. Above it are the imports mapped to lines 2 and 8 through 14 of _ViewImports.cshtml. These are DevExpress.DataAccess.Native.Web, DevExpress.AspNetCore.Reporting.Report.Services and the BIWeb namespaces (Entidades, Models, App_Start, Controllers, Authorization, uiTipoMenu). The class itself references none of them. Some of them probably do not resolve in this project, which would give its own compile errors on top of the missing override.

I fix both issues in this file. First, I add an empty async override of ExecuteAsync, wrapped in pragma warning disable and restore 1998 because the method has no await. A view-imports file writes no output, so an empty body is the honest implementation. I could make the class abstract instead, but the runtime may need to construct it, so I keep it concrete. Second, I drop the unused using directives. I keep the #line and #nullable blocks around each one so the line mapping to the .cshtml stays the same. The remaining imports stay as they are.

Other views are being reshaped at the same time. One page becomes a partial class, and its empty ExecuteAsync gives way to a real one elsewhere. The pivot and connection pages gain ExecuteAsync bodies. Because of that, I still need to check that no view in the project relied on the removed namespaces arriving through these imports. A test should pin down that the project builds, that this page type can be created, and that running ExecuteAsync on it finishes without writing anything.